Two gameplay bugs need fixing. A recycled side-building batch sits 20 units higher than the drop it is meant to follow. A second collision with a "dead" object replays the whole death sequence, and the crash sound plays twice. Recycled batches should step down by exactly the height drop, and death should happen only once.

In sideBuildingManager, the recycle step moves the front batch to the last batch's z plus seperation. Its y is set to the last y minus heightDrop plus 20f. That extra 20 breaks the even downward step between batches, so it has to go. The gameplay test that checks the recycled position currently encodes the same +20, so its expected y must also become lastBatch.y - 80.

In PlayerController's OnCollisionEnter, the "dead" tag branch checks only !isLevelComplete. Unlike the trigger path, it never checks dead, so a second contact runs finalizeScore again, resets runningScore again, and probably re-fires the crash sfx. The simplest fix is to add !dead to the guard. That matches the trigger path and needs no new state. For the test, after the first death I touch the dead object a second time and assert the log holds exactly one "Sfx plays CarCrashFx" entry, not merely that it contains one. The existing game-over timing checks should still pass.